Several client source files carry `using` directives for namespaces they no longer reference. One example is a file that still imports `AErena.Client` and the StoreBrowserCategory view-model namespace. These stale imports add noise, produce IDE and analyzer warnings, and make real dependencies harder to see. They should go without any change in behavior.

This file currently imports `AErena.Client` and `RENSAREN.Client.Interfaces.ViewModels.MetaUI.StoreBrowserCategory`, and probably nothing in its body uses either namespace. The same pattern shows up across the client. Other files carry unused Dalvevio.Unity wrapper, NGUI and LogicConnection namespaces, plus RENSAREN UserInterface and ViewModels namespaces. These leftovers most likely remain from earlier refactors. I will only drop imports, because that keeps the change purely cosmetic and cannot change what runs. The remaining Dalvevio, RENSAREN.Core and ServerClientCommons imports stay as they are.

The risk is that an import looks unused but actually supplies an extension method, or resolves a type name that appears only in a rarely compiled path such as a conditional block. So before removing each one I check it with the compiler or IDE, rather than guessing from the name. No behavioral test applies. What matters is that the whole solution still builds, across every configuration, after the directives are gone.